Across the StandardDomain query-building code, the IS_NULL and IS_NOT_NULL branches of the criteria-to-predicate methods each build a predicate, store it in a throwaway local, then return it. We want these branches to return the built predicate directly, so the repeated boilerplate reads more simply and consistently, with no change in behaviour.

In this method, when criteria.TabularDataItem.Operator is IS_NULL or IS_NOT_NULL, the code calls StarfishQueryFactory.CreatePredicate. It passes an attribute operand for ArrayDimensionSeabedImpl.ms_TabularDataItemColumn against tableF. The result goes into a local IConditional named predicate, which is returned on the next line. The local adds nothing: it is not inspected, changed or logged. It only adds noise to a pattern that repeats in many classes, where the same local goes by condition, pred, where and other names. Returning the factory call's result directly keeps the same argument order and the same operator.

I am touching only the two null-check branches. The EQUAL_TO path and the later branches keep their current form. Other files follow the same pattern, so they get the same edit for consistency. Since nothing about behaviour changes, the main check is that it compiles. The return type is probably IConditional already, so no cast is needed. Existing tests of null and not-null criteria should keep passing unchanged.